The abstract base class that every parsed formula token derives from is called `IsTypeFunction`. That name suggests a single ISTYPE-style worksheet function, not the root of the token hierarchy, and it also provides the shared static helpers that function implementations use. Readers keep confusing the base type with a concrete function, and it does not match its sibling `TParsedTokenList`. The base class should get a name that says it is the parsed-token root, used consistently everywhere it appears. Formula evaluation, token comparison and cloning must behave exactly as before.

Right now many token classes inherit from `IsTypeFunction`, including `HueFixture` here and `ATransientSet` and `LeafCmplx32` elsewhere. Their overrides are typed against it: `GetCursorPos(IsTypeFunction ...)` for equality and `TestNoLock()` returning an `IsTypeFunction` clone. On top of that, function bodies call a set of static helpers through the class name: `ReadFile`, `AppendFormat`, `GetTsiToken`, `GetLightness`, `LoadChildren`, `SetFullName`, `Without`, `SetClusterDns`, `ResetVisited`, `InitializeNew` and others. So the name shows up in three roles: base type, parameter or return type, and qualifier for static calls.

The trouble is only the name. A reader who meets `IsTypeFunction.GetTsiToken(...)` inside a two-reference operator, or `IsTypeFunction.SetFullName(res1)` at the end of an element-wise numeric loop, reasonably expects some ISTYPE function, not the shared token base. The list type is already called `TParsedTokenList`, so `TParsedToken` is the obvious name for the element type. It lines up with the existing convention and says what the class is.

I'm doing a plain rename, not a shim. C# has a project-wide type alias only through `global using`; a plain `using` alias would have to be repeated in every file. A thin subclass or wrapper named `TParsedToken` would not work either: the overrides of `GetCursorPos` and `TestNoLock` have to match the base signatures exactly, and two names for one hierarchy would deepen the confusion. So the class declaration and every reference change together, and the member names stay as they are. Renaming the oddly named helpers is a separate concern and would widen the change for no gain here.

Because it is a pure rename, behaviour has to stay identical, and I'll watch the spots where a slip would matter. In this file the comparison paths still treat `ErrUnknownState` as the no-error signal. The scalar case returns any other error directly, while the array case writes a pair's error into that cell only and keeps comparing the rest. The reference-pair operator still gives `#VALUE!` for a non-reference operand. The unary numeric path still returns a non-null `R1` unchanged. Only cells for which `LoadChildren` returns true reach `IsFixed`, and scalar exceptions still propagate. The `as` casts inside `GetCursorPos` overrides keep working because they cast to the concrete subclass.

What else has to change: the base class declaration itself, every subclass's inheritance clause, every override signature and every static qualifier across the core namespace. Several other files need the same edits, and more files I haven't gone through probably need them too. Before finishing I need to check that no `TParsedToken` type already exists that would collide. I also need to check whether anything refers to the old name as a string, such as reflection, serialization or doc comments, since the compiler won't catch those. After that, a full build confirms that no reference is left behind.

For tests, nothing new should be needed beyond the existing formula-evaluation suite passing unchanged. It is worth making sure the suite covers these cases: a comparison between arrays where one pair errors and the others don't, a scalar comparison that returns an error, the reference-pair operator given a non-reference, and an element-wise numeric function over an array with unreadable cells. Token equality and cloning should also be exercised, since `GetCursorPos` and `TestNoLock` are exactly where a mismatched override signature would show up.